The scene tests each build their own hidden objects, wire up tk2dButton instances field by field, and press Escape by hand. With a Scene3 test suite coming, this setup would be copied yet again. The tests should share these steps so each scene's tests stay short and consistent.

Right now SceneTwoTests creates its Next object with new GameObject and then calls SetActive(false). Its Next test adds a tk2dButton and sets targetObject and messageName one at a time. To press Escape it adds KeyCode.Escape to Host.keys and runs Host.Frame(0.1f). SceneOneTests keeps its own private Hidden helper that does the same job as the inline hiding. I'll move Hidden into the shared Make class, along with a Button(on, target, message) helper and an Escape() helper, so every scene test file calls the same code. I prefer this to another private copy per test class, because scene tests are the only place these steps are used.

Behaviour has to stay exactly the same. Button still takes the target's gameObject. Escape still holds the key for one 0.1-second frame. Since these are refactored tests, the thing to confirm is that the Next and Escape assertions pass as before. Next should still be inactive after a, b and c are set, then Scene3 should load, and Escape should still go back to level 1.